When a source texture is larger than the configured atlas width or height, the packer never finishes: it keeps trying to place that texture in a new atlas. Packing should instead report which texture is too large, leave it out, and go on packing the rest.

Each pass of the outer `while(true)` makes a fresh `PackNode` covering `textureWidth` by `textureHeight`. It then inserts textures starting from `counter` and breaks on the first failed `Insert`. A texture that does not fit even in an empty node fails at the very first slot of the pass, so `counter` never moves. Every pass then builds another atlas and starts again at the same texture, with no end. I record `start` at the beginning of each pass. A failure at `counter == start` means the texture cannot fit in any atlas, so retrying it with a new page is pointless. In that case I log an error with the texture's name and the atlas size, advance `start`, and continue. A failure later in the pass still breaks, as it does now, so the texture moves to the next page.

If a pass ends without placing anything, I stop rather than create an empty atlas. The exception is when `atlasTextures` is still empty, so a first atlas is still produced. A test should cover an oversized texture in the first, middle and last position and confirm the loop finishes each time. It should also check that the skipped index is missing from the packed data, and that callers which map results by index cope with that gap. Those callers still need a look.